The random battle and mission test flows only work because the test helpers build one MatchingMode per MatchingModeTag and push them into MatchingUI.MatchingInfoList. The game's own setup should provide these entries, so the tests exercise real startup rather than hand-built lobby state.

Right now StartRandomBattle in MatchingTests creates a GameObject for every MatchingUI.MatchingModeTag, adds a MatchingMode, sets MatchingIndex, parents it under the MatchingUI screen and appends it to MatchingInfoList before calling GameManager.Instance.StartRandomBattle. The mission test does nearly the same, but only when the list is empty and without parenting. The two copies already differ. The unguarded one would add duplicates if anything else had filled the list first. Either way, the tests hide whether the real game fills this list at all.

The list is probably now filled on the production side, and I still need to confirm where and when that happens. If it is, keeping either helper would at best double the entries and at worst mask a regression. So I drop both blocks rather than merging them into one shared helper. The test should pin that after normal startup MatchingInfoList holds exactly one entry per MatchingModeTag, each with the right MatchingIndex. It should also pin that the random battle and mission flows still run with no test-side seeding.